Two local variable names in the baseline/snapshot code say the opposite of, or something other than, what they hold. The flag set when a row's "Execute only after" value fails the HH:mm check is called "valid", so the row-skipping logic reads backwards. In the snapshot cleanup, the date of the snapshot being checked is called the "current" date. Rename both so the code reads correctly, without changing any behaviour.

In the loop over resultSet, a boolean named isValid starts false. It is set to true when the execDataAfter value at ordinal 5 fails the HH:mm regex, and in that case the error is logged. The row is then processed only when the flag is false. The logic is correct: a mismatch skips only its own row. But the name states the inverse, so "if (!isValid)" reads as "if the row is not valid, process it", which is exactly wrong. Flipping the logic to match the name would mean touching the initial value, the assignment and the condition, and that risks a behaviour change. Renaming the flag to isInvalid keeps every value and condition as is, and the code then says what it does.

The cleanup block has a similar naming problem. currentDate is assigned dataReadTop.Date, which is the date of the snapshot row, not today. "Today" is actually dayToDeleteSnapshotDate, which starts from DateTime.Now before days is subtracted. Reading "currentDate < cutoff" invites confusion about which side is now. I'm renaming it snapshotDate. The comparison stays against dayToDeleteSnapshotDate.Date, so the calendar-date-only semantics described in the comment are unchanged.

Both variables are locals declared and used only inside these blocks, so no other code should need updating, though a quick search is cheap. Since behaviour must not change, the existing tests should still pass. Useful ones to have would pin a row with "24:00" being skipped while "23:59" is processed, and a snapshot dated the day before the cutoff being deleted while one dated on the cutoff is kept.